Every manager that persists state repeats the same steps: read the encrypted string from PlayerPrefs, decrypt it, parse it as JSON, and the reverse when saving. I want that load and save done in one shared place. Each manager should then keep only its own logic, so the format can be changed once.

Today RouletteManager's load reads Config.SAVE_ROULETTE_KEY from PlayerPrefs with an empty default. Only if the string is non-empty does it call Util.Decrypt and then MiniJSON's Json.Deserialize, and then it pulls "LastPlayTime" out of the dictionary. AttendanceManager, ItemManager, QuickSlotManager, AchievementManager and PotionManager carry near-identical copies of this. Some deserialize to a dictionary and some to a list, and the savers run Json.Serialize and Util.Encrypt into PlayerPrefs. I will put these into a Util read that returns the parsed object, or null for a missing key, and a matching write. Callers cast the result with "as" to the shape they expect. This keeps each call site to one line plus the existing null and ContainsKey check.

The empty-string case has to map to null inside the helper, so a fresh install still leaves lastPlayTime at DateTime.MinValue. Once that is done, RouletteManager no longer needs UnityEngine or MiniJSON. A test should check that a missing key, and a value that does not parse to a dictionary, both leave LastPlayTime at MinValue. It should also check that a saved time survives a write followed by a read.